The shared AppControls library now names its dialog results and button types in Pascal case, for example ErrorWindow.Result.Ok, MsgBoxBtnType.Ok, OkCancel and YesNo. The master screens still compare against the old all-caps names like Result.OK, so they no longer build. The extra-charges screen has to be brought in line so that its validation and save-confirmation dialogs work again.

In the extra-charges master, the header validation shows a message when the charge description or the charge code is blank. If the user acknowledges it, the code compares the returned ErrorWindow.Result against Result.OK, moves focus to the offending field and clears the grid's ItemsSource. The save-completed handler does the same check after "Record … Successfully" before it branches on the CRUD state. The shared enum now spells the member Ok. The other masters (brokerage, client, split modification, depository) are being moved to Ok, OkCancel and YesNo at the same time, so this file has to follow.

I'm just renaming the three comparisons to Result.Ok. I could add an OK alias to the enum, but that would keep two names for one value across the codebase. The behaviour stays as it is: the same branches run on acknowledgement. I should grep the rest of the project for any leftover Result.OK, MsgBoxBtnType.OK or YESNO uses, and check for ambiguous type names such as PreviewKeyPressedArgs or ButtonType that now need qualifying. The real check is that the solution compiles. After that, one manual pass should confirm that dismissing the empty-description warning still focuses the field and clears the grid.